When a custom image on disk cannot be decoded, a request for that remote texture never finishes. Whoever waits on it waits forever. A broken image should count as missing, so the request ends and reports an error that callers can react to.

In RemoteTextureManager, when imageResizer.isError is set, the coroutine does a bare yield break. Nothing is recorded for that source. A RemoteTexture obtained through GetRemoteTexture probably learns it is done when the texture map gets an entry for its key, so in this case it never sees isDone. The cheapest fix is to record the failure the same way the missing-file path probably does: call AddTextureMap(source, null) before breaking out. A null entry should then mark waiters as done with isError. I'd rather reuse the existing "no texture" signal than add a separate error flag. I still need to check that every consumer of the map handles a null texture.

The test builds a game folder with Custom/Misc/broken.png holding plain text. It clears any cached images with ForgetImages and makes sure the manager exists. It requests the texture under the backslash path without an extension. It then checks that Game.FramesUntil reaches remote.isDone, so the request does not hang, and that remote.isError is true.